Several report endpoints run whether or not anyone is logged in: the chart data and chart partial, the Excel exports (history, history summary, operator and salesperson commissions, salesperson margins). Without a session they either do the work anyway or crash, for example when reading the company from the session. The other report pages already answer -1 when there is no user, and these should behave the same way. Separately, some reports and list endpoints fail on rows with missing totals, costs or codes. They should skip those rows or treat the missing values as zero instead of throwing.

Right now datosGrafico_1, partialGrafico_1, Excel_Historico, Excel_Historico_Resumen, Excel_Comisiones_Operarios, Excel_Comisiones_Vendedores and Excel_MargenesVendedores start work immediately. They parse dates, open connections and write files under ~/Upload/Excel/, and none of them looks at Session["ss_UsuarioCodigo"]. partialGrafico_1 is the clearest symptom: its first real statement is Session["ss_Empresa"].ToString(), which throws when there is no session. The other report endpoints in this controller, Grafico_1, the exporters and the margin pages and partials, already return -1 to an anonymous caller. The goal is to bring these seven into line.

The simplest consistent fix is the same early guard at the top of each action. If ss_UsuarioCodigo is null, return Json(-1) before touching anything else. datosGrafico_1 is a POST, so a plain Json(-1) is enough. The others are reached by GET, so they need JsonRequestBehavior.AllowGet, or MVC refuses to serialise the response. I could build a shared filter attribute, but every neighbouring action uses this inline pattern and the front end already expects a bare -1. A different mechanism would be harder to follow than one more repeated guard. The cotizaciones controller is getting the same kind of guard, though there the response is an object with resp = -1, and I keep each controller's existing shape.

The data failures are a separate concern. In Excel_Historico_Resumen the margin is computed with Convert.ToDouble on _total, which comes from reader["total"].ToString(). When the column is null that string is empty and the conversion throws, so the whole export fails. I'll make the margin 0 when _total is empty. In Excel_Comisiones_Vendedores, pmargen converts readerd["costo"] directly, and a DBNull there throws an invalid cast. A missing cost should count as 0 so the margin still computes from the total. I am not changing how the total itself is handled in that expression.

A few list builders loop over a DataTable and map row[0] (or row[2] for the PedidosMaestroModels list) into models. The queries behind them probably return a single all-null row when nothing matches, which is typical of aggregates without grouping. That row then shows up as an empty entry, or breaks a later conversion. Skipping any row whose key column is DBNull is the least invasive option. It keeps the models unchanged and drops only rows that carry no identity.

Edge cases to watch. The guard has to come before Server.MapPath and the date parsing, so an anonymous request with bad dates still gets -1 and not a parse exception. Excel_MargenesVendedores also takes a vendedor argument, and an empty one must still hit the guard first. On the margin side, a zero total still divides by zero after this change. That needs a look later, but it is outside what I am fixing now.

For tests, the existing anonymous-session test already walks a list of Informes URLs and expects "-1". I'll add the five Excel endpoints with the shared date range (plus the empty vendedor parameter), partialGrafico_1 with explicit dates, and a POST to datosGrafico_1 with form dates, all expecting "-1". The null-cost and null-total handling would be best pinned with seeded rows that lack a cost or total. The export should then succeed and not error out.